Loading a profile with a tail number typed into the tail number box that is not already known leaves the profile list empty. The list should keep showing the user's saved profiles after such a load, so the profiles stay visible and selectable.

Today `_tailProfiles` only ever holds the "User Profiles" key, whose value is the list from ProfileSettings.GetProfiles. When LoadProfile_Click runs, it sets `_currentTailNumber` to the tail from the box. RefreshProfileList then finds no such key and clears ProfileListPanel, so the user sees nothing. I could relax the guard in RefreshProfileList to fall back to "User Profiles". But then the dictionary would stop meaning anything per tail. Instead, just before switching `_currentTailNumber`, I register the new tail against the list the current key already points to. That is the same list object, not a copy, so edits under either key stay in sync.

TryAdd leaves an existing tail entry alone, so reloading a known tail does not overwrite it. The lookup of `_tailProfiles[_currentTailNumber]` assumes the current key is present. That should hold once the window has loaded. If it does not, the lookup probably throws inside the try, and I still need to check what the catch does then. The comments on the field and in RefreshProfileList need rewording to match. A test should load a profile under a new tail and check that the list shows the same profiles as under "User Profiles". It should also check that a second load of the same tail keeps the original entry.